When the announcement identifier passed to this business transaction matches no announcement by internal reference, the code fails with a bare NullReferenceException. Instead, it should fail with a clear error that names the identifier, so callers and support can see which announcement was missing.

The announcement is fetched through AnnouncementGenerated.Repository.GetAnnouncementByInternalReference, filtered by Input.AnnouncementIdentifier, and only FirstOrDefault is kept. The comment above it says what happens when nothing matches: announcement is null, and the first property assignment or the Persist call throws NullReferenceException. That exception names neither the cause nor the identifier, and where it is thrown depends on which access comes first. I want the failure right after the lookup, with a message that carries the identifier.

I'll put a null check straight after the query and throw System.InvalidOperationException with the internal reference in the message. The input itself may be fine, and the problem is that the system has no matching record, so I'm not using ArgumentException. I'm also not returning early or creating an announcement, because either would hide the mismatch. I'll update the comment to describe the new behaviour. The "first match is used" behaviour for duplicates stays as it is. A test should feed an unknown identifier and assert that InvalidOperationException is thrown, that the message contains the identifier, and that nothing is persisted.